After books move between the active and available lists in the bookcase, or after a user dictionary is deleted, their stored priorities no longer match where they sit. Moving a book afterwards can take out or place the wrong one. Each book should always move from and to its real place.

Today MoveToActiveBooks and MoveToAvailableBooks put the selected book into the other list, and the normal-book path inserts at (int)selectedBook.Priority. Nothing renumbers the books left behind or the book just moved. Each Priority keeps whatever value it had, so it stops matching the book's index. The bookcase browsers also seem to select books by Priority, so later moves probably reach the wrong entry or an index past the end. Deleting a user dictionary from the tool window removes entries from both lists and leaves the same gaps.

I'd rather not look up indexes at each call site. Instead I'll renumber both lists in one internal UpdatePriorities, which sets each book's Priority to its index. I call it at the end of both move methods, and the tool window calls it after its removals. That tool window must also decrement ActiveUserBooksCount. The cast to byte assumes at most 256 books per list. Tests should pin down a sequence of user and normal books moved in and out, checking the exact order of both lists. They should also check that a book stays movable after another dictionary is deleted.